The Finvoice we send puts the invoice's full VAT-included total into each VAT specification's base amount. The base for each VAT rate should be the VAT-excluded sum of the rows at that rate. Otherwise the document misstates the taxable base and may fail validation by the receiver.

Right now cConverter fills VatBaseAmount with oInvoice.InvoiceSumWithTaxes for every entry in InvoiceTaxes. That is wrong twice over: the base is VAT-included, and with several rates every specification carries the same whole-invoice figure. The fix is to filter InvoiceRows on InvoiceRowTaxPercentage matching the tax's InvoiceTaxPercentage and sum InvoiceRowSumWithoutTax. I could have taken InvoiceSumWithTaxes minus the tax sum, which the code nearly offers already. That only works with a single rate, so I group by rows instead. One edge case: the percentages are compared with exact equality, so a rate stored with a slightly different value than its rows would give a base of zero. That probably needs a look.

The existing job test checks a 24,80 total. I'll add an assertion on the same VatSpecificationDetails element that VatBaseAmount is "20,00" and VatRateAmount is "4,80". That pins down that the base now excludes VAT and sits next to the rate amount.